While the category dialog is open, any re-render of its parent wipes what the user has typed or picked: the name and target parent go back to their initial values. Edits should survive parent re-renders, and the fields should reset only when the dialog is opened.

Right now OnParametersSet copies InitialName into categoryName and InitialParentId into targetParentId on every parameter set, as long as IsOpen is true. Blazor calls that method whenever the parent re-renders. So an unrelated update in the parent quietly overwrites the user's input mid-edit. The reset should happen only on the edge from closed to open. I'll keep a private flag holding the last IsOpen value and reset only when IsOpen is true and the flag was false. The flag gets updated on every pass, so closing and reopening resets again.

I'd rather do this than compare the Initial* values against their previous values. Reopening with the same initial values would then keep stale text from the last session. The same pattern goes into the bank account, bank rule and counterparty modals, which have the same bug. A test should confirm three things: a parent re-render while open keeps an edited name, opening picks up InitialName and InitialParentId, and reopening after a close resets the fields.